Decoding freeze data blocks in the DL/T 645-2007 data items gives the wrong length for energy and demand blocks. The size assumes one value per tariff and leaves out the total, so every block comes up short. It is also wrong for hourly snapshots, which carry only the total. Each block should be sized to match what the meter actually sends, so that the fields after it are read from the right offsets.

Right now the lengths array sizes each energy block at 4 × tariffyCount bytes and each demand block at 8 × tariffyCount bytes. The demand blocks are the value plus its time. With TariffyCount 4 that gives 16 and 32 bytes. But a freeze block carries the total as well as each tariff, so it holds tariffyCount + 1 values. The hourly snapshot group, whose ID starts with "0504", carries only the total. The current sizing undercounts the normal case and overcounts the hourly one, which throws off every later offset.

I'll compute the number of values once from the ID prefix. It is 1 when ID.Substring(0, 4) is "0504" and tariffyCount + 1 otherwise. I'll multiply that count by 4 for the eight energy blocks and by 8 for the two demand blocks. I'm keeping the per-value byte widths and the formatStr templates as they are. Only the count changes, so I don't need a separate table for hourly IDs. I'll rewrite the comment so it explains the total-plus-tariffs rule and the new example: with TariffyCount 4, blocks are 20 and 40 bytes.

Other code that walks these strLength entries to slice the reply probably relies on their sum, so it needs a look. A test should pin down 20 and 40 bytes for a non-hourly ID with four tariffs, and 4 and 8 bytes for a "0504…" ID.